The gate test only checks destruction and repair of the gate. It never checks that the gate stops being a barrier once opened. Breakable doors are also untested: damaging a door, examining it, and repairing it with wood should show the right hit points and messages and use up the wood. Covering both guards against regressions in obstacle handling.

The test AGateBreaksWhenItsWoodIsDestroyedAndIsRepairedWithWood enters the gate, calls MenuManager.Use, waits, hits the WoodKillableListener for 150, and checks that the gate is destroyed and inactive. It then repairs the gate and expects 41 hit points. What it never checks is the gate's tag. The gateObject should carry "Barrier" while closed and lose it after Use. I want to assert both the before and after states in this same flow rather than write a new test, because the setup is identical.

I also want the breakable door covered, and extending this scenario keeps the world setup shared. To do that I exit the gate, give the pack 30 wood, and hit "Door" for 40. Then I enter BreakableDoor and examine it, expecting "Door 60 / 100". After repairing and waiting, I expect "Door repaired 90 / 100" and zero wood in the pack. That pins down that repair is limited by the wood available and consumes all of it. It probably needs a look whether the pack still holds wood from the earlier gate repair, since the exact zero depends on that. NoErrors stays as the final check.